Our test fixtures still carry prefixes like "w12", "w11", "w9" and "w7" in the account names they log in with, the temp directories they make, and the region names they declare. These prefixes mark whatever batch of work each test was written in. They say nothing about what the test checks, and they clutter the output and the assertions. Please strip them so each name describes its scenario, for example "collect", "slayer" and "saver". Every test should still get a name that is distinct within its own file, and the behaviour the tests check must not change.

In this quest test file, each test calls a helper Setup with a string that is probably used as the account name to log in with. It also passes a coordinate, a type name and an out PlayerMobile. Today those strings are "w12collect", "w12slayer", "w12deliver", "w12escort", "w12elves" and "w12refuser". The "w12" part has no meaning for the test. It only records which group of work added the file, and the neighbouring test files repeat the pattern with "w11", "w9", "w7" and even "w19". Anyone reading a failure log sees these opaque tags instead of a plain scenario name.

The simplest fix is to drop the prefix and keep the descriptive part: "collect", "slayer", "deliver", "escort", "elves" and "refuser". I could have replaced the prefix with a per-file prefix such as the class name. That would keep names unique across files, but it keeps the clutter I want gone. The tests already stand apart in other ways: each Setup gets its own coordinate, 4100 through 4600 in steps of 100, and the other files follow the same habit. So dropping the prefix seems sufficient, provided the resulting names do not clash where they would matter.

Collisions are the edge case to think about. If accounts or shard state persist across test classes in one process, two files that both log in as the same name would share a character. I scanned the sibling renames. The spell tests renamed "w9refused" to "castrefused" rather than "refused", and this file uses "refuser", so those stay distinct. The kill-quest tests now pass the bare giver type name as the account, such as "SpookyRuinsKillQuestGiver". That could only clash with a test that logs in under a type name, which seems unlikely, but it is worth a quick search. The temp directory prefix "shard-w11" becomes "shard-quest". That is harmless because CreateTempSubdirectory adds a random suffix.

Beyond this file, the same sweep has to reach every other test file that uses the prefixes. That includes the literal "[login w19ranger" command, the "w7 no artifacts" region name, and the "w11saver" account used across two Shard.Program runs. In that save test both logins must change together, or the second run would log in as a new account and lose the saved quest. I also need to check that no assertion matches on output containing the old account names. None of the assertions in this file do: they look for quest titles such as "Truffles Galore", "Crystal Where Art Thou?" and "Ribbit! Ribbit!", and for cliloc numbers.

No new test is needed, because this is a pure rename. What must hold is that the whole suite still passes. In particular the save-and-reload test has to keep finding its player under the new account name, and tests that ran side by side before must still not interfere with each other. A full run, ideally in one process with all classes together, would surface any shared-name conflict.